Adding a watermark to an Excel sheet can produce a worksheet that fails Open XML validation. If the sheet already has later elements such as ignored-error markers, the header lands in the wrong place. Watermarked workbooks should keep every sheet valid under the schema.

When the watermark code creates a new HeaderFooter, it looks for the first child that is a RowBreaks, ColumnBreaks, Drawing, LegacyDrawing or TableParts and inserts before it. If none is found, it appends to the end of the sheet. The schema also places other elements after the header, including ignoredErrors and the extension list. A sheet whose only trailing element is IgnoredErrors therefore gets the header appended after it, which is out of order. Adding each missing type to the hand-written list would keep the code brittle. The SDK's AddChild on the typed Worksheet places a child according to the element's schema sequence, so I use that and let the SDK own the ordering. The comment describes the intended position: after margins and page setup, before breaks, drawings, tables and extensions.

The test builds an xlsx and appends an IgnoredErrors element with NumberStoredAsText on B1 to the first worksheet. It then opens the document, adds the watermark "ЧЕРНЕТКА", and asserts that the OpenXmlValidator for Office2013 reports no errors on the package.